The Undo, Redo and Cancel commands ask the container for an unnamed IUndoRedoHandler. Now that handlers can be registered under names, that lookup no longer reliably gives the application-wide handler. These commands should always act on the default undo/redo handler. Otherwise undo and redo could work on the wrong history, or fail to resolve at all.

Right now the module registers IUndoCommand, IRedoCommand and ICancelCommand as instance-per-dependency. Each is built from c.Resolve<IUndoRedoHandler>(), which is the plain typed lookup. The handler registration at the top of the module ends in SingleInstance, but I still need to check how that registration is keyed. If the shared handler is published under the name ProvidedExtension.UndoRedo.DefaultUndoRedoHandler, the unnamed Resolve either misses it or picks up whichever unnamed handler was registered last. So the commands should ask for the named default explicitly with ResolveNamed and that constant.

I prefer this over leaving one unnamed registration as the fallback, because the name states the intent and does not depend on registration order. I will check that the constant's value matches the name used wherever the handler is registered. I will also look for any other direct Resolve<IUndoRedoHandler>() callers that need the same fix. A test should build the container and confirm that the handler inside each of the three commands is the same instance as the one resolved by that name.